Drawing a bitmap onto a Graphics canvas fails on Mac and other Unix systems, because the current path calls gdi32, which does not exist there. The drawing should work on those platforms too, so the application renders correctly outside Windows.

Today, when the image and the target box are both non-empty, the routine takes the canvas HDC with Canvas.GetHdc, makes a compatible memory DC with Native.CreateCompatibleDC, and creates a new HBITMAP on every call to blit from. The memory DC and HBITMAP calls are gdi32 P/Invoke (Canvas.GetHdc is a System.Drawing method), so on Mono under macOS or Linux the call fails. Tools.IsRunningOnMac is hard-coded to false, so nothing branches on the platform yet. I will set it from Environment.OSVersion.Platform, treating both Unix and MacOSX as true, because Mono can report macOS as Unix.

Inside the existing size check, before any handle is taken, I branch on Tools.IsRunningOnMac. That branch draws NewB.GetNative() with Canvas.DrawImage at Box.Left and Box.Top, sized NewB.Width by NewB.Height, and returns. Returning early means no HDC is acquired, so there is no ReleaseHdc or DC cleanup to skip. I keep the native path on Windows instead of replacing it with DrawImage everywhere, which leaves Windows behaviour and speed unchanged. GDI+ may scale or blend slightly differently, so pixel output on the two paths might not match exactly. A test should check that on a non-Windows platform the image appears at Box's origin without any native call, and that empty images or boxes still draw nothing. Other gdi32 callers in the project probably need the same treatment and still need a look.